The group call-statistics query in this screen works, but its local variable names get in the way of anyone reading or fixing it. The end date is called dt1 and the start date dt2, which is backwards from how they read. A table name is called uwQuery2 as if it were a query, and the month difference is called month. The per-group rows and the total row are aa and bb. I want names that say what each value holds, matching the sibling query method that builds the same kind of monthly UNION. The generated SQL and the grid output must not change.

Right now the method reads the two date pickers into iSdate and iEdate as yyyyMMdd strings. It also casts them to DateTime, with dt1 taken from dpt1_2 (the end) and dt2 from dpt1_1 (the start). It computes a whole-month count from those, then loops from zero to that count inclusive. Each pass builds a TB_CALL_TRAF_HR_yyyyMM name into uwQuery2 and checks for the table with a "show tables" string held in r1. If the table exists, it appends a grouped SELECT to uwQuery1, joined by UNION ALL. After that it wraps the lot in an outer SUM query, fills _arrGroupCallstts with rows named aa, and inserts a total row bb at index 0.

Nothing here is broken. The problem is that the names mislead. dt1 being the end date and dt2 the start invites someone to swap them in the month arithmetic or in AddMonths. uwQuery2 is a table name, not a query. uwQuery1 is specifically the UNION body. r1 says nothing, and month is really a difference in months. Renaming to endDt/startDt, monthDiff, trafTable, unionSql, showSql, row and totalRow makes the existing comments line up with the code. For example, the comment about a November-to-January span giving 2 now reads naturally against endDt and startDt.

I'm keeping this to renames only. The code invites bigger changes: swapping the string concatenation for a StringBuilder, collapsing the two nearly identical object initializers for the group rows, or reworking how the date literals go into the SQL. Any of those would change behaviour or at least the exact SQL text, and I want this change to be reviewable as a no-op. The one small simplification I'm allowing is dropping the (Int32) casts on Year and Month in the month difference. Those properties are already int, so the value is the same.

The sibling method in the other file builds the same monthly UNION with its own odd names: bSql, s1, sMonth. It's getting the same treatment, with unionSql, showSql and trafTable, so the two methods read alike. Its date variables keep their names for now. In this file, row is declared twice, once inside the inner loop's match branch and once in the else branch. Those are separate blocks, so there's no clash, just as with aa before. I also need to make sure no later code in the method still refers to aa, bb, dt1, dt2 or month after the rename, probably in the parts I'm not touching around the grid update.

Edge cases are the same as before because the logic is untouched. If no monthly table exists, unionSql stays empty and the outer query is still built around it, exactly as uwQuery1 was. The secondgid handling, which strips quotes and re-quotes each code through QuoteSqlLiteral, runs on the same inputs. The duplicate-code break in the matching loop also stays in place.

A test should pin down that, for a fixed start and end date and a fixed secondgid selection, the generated rSql string is byte-for-byte the same as before the rename. That includes a range crossing a year boundary, so three monthly tables are probed, and the 'all' selection. It should also confirm that the total row still lands at index 0 of _arrGroupCallstts, since the later idx > 0 check depends on it.